DaysSinceInstall and DaysPlayed read and write the same stored value, so changing one silently overwrites the other. That makes the two metrics indistinguishable. Each property should keep its own persisted value, so days since install can be tracked apart from days played.

Today the DaysSinceInstall getter and setter both use DaysPlayedPrefTag. The comment even says the two share one value. Any code that sets DaysSinceInstall clobbers DaysPlayed, and the reverse, through Preferences.Instance. The fix is to give DaysSinceInstall its own key constant next to the other pref tags, and point both accessors at it. The setter keeps calling Save after the write. I could have derived DaysSinceInstall from an install date instead. But the property has a setter, so callers expect to store a value, and a separate key keeps that contract. The misleading comment gets rewritten.

There is an edge case for existing installs. The new key starts empty, so the getter returns whatever GetInt gives for a missing key, probably 0, instead of the old shared number. I still need to check whether callers depend on that carry-over, or whether a one-time copy from the old value is wanted. A test should set DaysPlayed and DaysSinceInstall to different numbers and assert that each reads back its own value.